When a carer accepts their times on a started shift dated after the 12th of the month, the logout time and work duration are not recorded correctly. Accepting times should store the right logout date and time, and the right duration, whatever day of the month the shift falls on. Timesheets and pay for those days depend on it.

In the accept-times path of DAL_Roster, after computing @WorkDuration, the code turns the reader's startTime and endTime into startDate and endDate with the format dd/MM/yyyy. Those strings are probably joined with the accepted time strings and converted back to dates later. A day-first string is ambiguous to a month-first reader. Days up to 12 would quietly swap day and month, and days after 12 give an invalid month, so the update fails or writes the wrong row values. I will switch both strings to yyyy/MM/dd. That order is read the same way whatever the culture, and it keeps the rest of the string handling as it is. I still need to check where startDate and endDate are used next.

The existing JobTests1 case probably uses a date where this ambiguity does not appear. I will add a shift on the 18th of the current month, so the day is always past 12 and always valid. The test starts the job at 16:01, accepts "16:00,17:15", and then checks that LODateTime is exactly that date at 17:15, parsed invariantly. It also checks that WorkDuration is recorded as 1.0.